The compiler's listing and binary emitters, and the register access conversion, are littered with casts that do nothing: the local stack sizes and the code start offset are cast to uint, and an operation code chosen between two TamaOperationCode values is cast back to TamaOperationCode. They clutter the code and hide the real types. Please drop them without any change to the listing text or the binary header.

The listing header prints each entry point and its local stack size. Like BinaryEmitter, it falls back to Linker.CodeStartOffset and a stack size of 0 when the init method or a task is missing. In the non-missing branch it casts LocalStackSize to uint. The binary emitter already writes LocalStackSize straight to the writer, with no cast, next to a literal (uint)0 for the fallback. So LocalStackSize is probably already uint and the cast changes nothing. The ternary with a literal 0 on the other side still resolves to uint, so the x8 formatting gives the same text. The same reasoning covers the (uint) on Linker.CodeStartOffset in the binary emitter, which I assume is uint too. It is also covered by the casts around the RegisterLoad/Store ternaries, where both branches are already TamaOperationCode.

I am only removing casts, not changing the types. Making the fallbacks use something like a typed constant would add churn without need. The one real risk is a silent change in overload resolution for BinaryWriter.Write. If CodeStartOffset were a type of a different width, the header layout would shift. I need to confirm their declared types before removing the casts. A test should compare the listing header text and the header bytes of the binary, before and after. It should cover programs both with and without an init method and with some tasks missing.